The monitor test classes each carry their own private copy of the same helper that starts or stops the local "TALVEVIK-PCHK Service" before a test runs. The copies can drift apart, and any new test class would need yet another one. We want a single shared way for tests to put the local service into the state the monitor should find at start, so the test files stay small and behave the same.

Right now MonitorStartTests and the connected-monitor test class each define a static SetService. Both build a ServiceController for "TALVEVIK-PCHK Service" and call Start or Stop only when the current Status differs from the one asked for. The start tests stop the service so the monitor does not connect. The other class starts it so the monitor connects by itself, except for one test that stops it and uses the remote-machine option. The two bodies are identical, so this is plain duplication.

The obvious home for one copy is the Monitor test wrapper, since the service state only matters because it decides what the monitor does at start. A public static Monitor.SetService puts it next to the other helpers that every test already uses. A separate utility class is possible, but Paths holds filesystem and wait helpers, and the service is about the monitor. That file needs a using for System.ServiceProcess. The test files probably still need it too, because they name ServiceControllerStatus. The behaviour stays the same: it does not wait for the status change, just as before.

While in that wrapper I also want to tighten its teardown. Closing while a dialog's loop is still ending can leave the main loop running. Waiting until only one form is open is not quite enough, so a short pause before posting Form.Close helps. The result of ui.Join(20000) should also be asserted, so that a monitor that hangs fails the test instead of being silently ignored. The tests should keep passing with every call site switched to Monitor.SetService.